The tuple element names on the labor-cost request and client-restart events do not say what the values mean. "IsDogovorBased" no longer fits how the flag is used, and "startAp" and "userMess" are cryptic. Subscribers should see names that describe the payload plainly.

The interface declares ActLaborCostRequest as an action taking a tuple of DateTime[] DateTimes and bool IsDogovorBased. ActClientRestart takes TimeSpan startAp and string userMess. From the way the payloads are used, the bool probably tells the client whether the labor-cost window may be closed, so I rename it CanCloseWindow. The restart pair becomes TimeToRestart and Message, matching the PascalCase style of the other tuples in this interface. I keep the element types and order unchanged. Tuple names are compile-time metadata only, so no runtime behaviour changes, and this is safer than introducing new payload types.

The implementing proxy class in GarleRo.NetProxy.Main declares the same setters, and it has to be updated to the same names so the signatures still match the interface. Handlers that read .IsDogovorBased, .startAp or .userMess will stop compiling and need a look. The Obsolete attribute on ActLaborCostRequest stays as it is. No new test is really needed: a successful build is the check, and any existing handler tests should keep passing.